The value-setting code in mjControls parses a string into a typed value for bool, the signed and unsigned integer types, Double and Single. Each branch casts the parsed result to object explicitly before assigning it, and the property lookup declares its PropertyInfo as null only to assign it on the next line. This is noise: analyzers flag the casts as redundant, and the pattern makes the code harder to read. The code should be cleaned up so it reads plainly, with exactly the same behaviour.

Right now each case of the type switch calls TryParse into a local of the right type (bool, Int16 through UInt64, Double, Single). On success it assigns that local to the object variable o with an explicit (object) cast. In C#, assigning a value type to an object variable boxes it implicitly, so the cast does nothing. The runtime type stored in o is the same either way: an Int16 stays a boxed Int16 and does not widen. So dropping the cast cannot change what later code receives, whether that is a reflection setter or a field assignment.

Further down, in the ParamType.Property branch, pif is declared as null and then immediately assigned from m_structure.GetType().GetProperty(m_param_name). Merging these into one declaration is equivalent. The null check that follows still guards the case where the property does not exist, and the try block around the setter is untouched. I am leaving the rest of the method alone as well: the Single branch's early return when the shown value already matches, the break statements, and the b_ok handling. This is purely a readability pass, not a rewrite of the switch into a generic helper. That would be tempting given how repetitive the cases are, but it would change structure and risk subtle parsing differences.

No other code depends on these details, so nothing else needs to change. Existing tests should be enough. If I add one, it should check that setting each supported type from a string produces a value of exactly that type, for example an Int16 property ends up holding an Int16. It should also check that unparsable input leaves the target unchanged.